Power-up tests need real weapon prefabs loaded before they run. Today the combat test helpers offer no way to bring up the weapon prefab that the game's weapon selector would load for a given WeaponID. Without that, powerup scenarios such as freeze, speed, frenzy and star mode cannot run against weapons the way the game does.

The combat helper class already has a reflection-based Static<T> that reads a private or public static field, and lists of active pooled objects. What it lacks is a way to get at a weapon prefab. PlayerWeaponSelector keeps a static weaponPrefabPaths dictionary from WeaponID to a path. I will read that through Static and cast it to Dictionary<WeaponID, string>. I am not duplicating the paths, so the tests load whatever the selector would load. Scene.Prefab<Weapon> then loads the prefab from that path.

The loaded prefab probably lacks data the tests depend on. So I give it a single Attack with damage 10. I also add a BoxCollider to the FrenzyCollider child that holds the FrenzyWeaponCollideAttack, so frenzy collision has something to hit with. The new powerup test constructor calls this for HammerNuke, Bolt and Shotgun after booting the scene. An unknown id fails at the dictionary lookup, which is acceptable in a test. The tests then pin down freeze time scaling, the timers pausing and resuming, and restarting a powerup while it runs.